Every test class opens the main window through its own small helper that checks whether a settings file already sits in the data folder and, if not, tells the window it is a first run. Some classes also carry their own copy of a routine that answers message boxes. The tests should not have to know how the window decides it is starting fresh, or how a message box is found and clicked. Creating the window plainly should behave the same on a clean test folder and on one left by earlier runs.

Right now this class opens each window with Operator.Start(), which calls new MainWindow(bFirstRun: !File.Exists(MainWindow.DataFolder + Globals.SettingsFile)). Another test class has an unqualified Start() of its own, probably doing the same thing. So the first-run rule is copied into the tests rather than living in the window. AnswerBox is also duplicated. In GridJobs it arms a WinForms timer that scans Application.OpenForms for a visible form whose private string fields contain the text, then clicks the button whose text, with the ampersand stripped, matches. It reads fields because Mono's message box paints its text instead of putting it in a control.

The need comes from that duplication. If the rule for a first run changes, or the settings file moves, every helper has to follow, and a helper that drifts makes the tests start the window differently from how users get it. I want the window to make the decision itself, so that new MainWindow() with no arguments checks the settings file on its own. I still need to look at whether MainWindow already has a parameterless constructor or whether I have to add one that works out bFirstRun as Start did. I'll keep the message-box answering in one place next to the window as a static MainWindow.AnswerMessage, and point GridJobs and the graphics tests at it. I could keep Operator.Start() as a thin wrapper, but then it stays a test-only path into the window, so I am removing it and the AnswerBox copies.

The edge case that matters is the sequence inside one test. The line-up tests and the team-comparison tests open a window, make picks, dispose it, then open a second window and expect the picks to come back. On a clean bin folder the first window has to run as a first run. The second has to see the settings the first one left and not be treated as fresh. The constructor must check the file at the moment it runs, not once per process, or the second window would reset. The check must also use the same path Start used, MainWindow.DataFolder plus Globals.SettingsFile, or the tests could quietly start reading or writing a different folder.

Every Operator.Start() here becomes new MainWindow(). This includes the nested using blocks under RosterBackup in the player-slab tests and the ones paired with MessageAnswer. The Start() helper in the graphics test class goes too, along with its AnswerBox calls. Removing Start may leave File or System.IO imports in Operator unused, and removing AnswerBox may do the same for System.Reflection in GridJobs. I'll check both.

The existing round-trip tests are the right pins. LineUpsKeepTheGapsBetweenPlayersAndDropTheBlanksAfter expects 13 rows in GrdVOffense after reopening. The line-up test compares each list's first pick against the saved file and the reopened grid. The team-stats and player-info group tests check Operator.FileGroups and then select the group again in a new window. If these pass on both a clean folder and a reused one, the window's own first-run check matches what the helper did. The message-box tests, with No leaving the rows and Yes clearing them, show the shared answering still finds Mono's painted text.